When the ASUP parser backfills system details from the SYSCONFIG-A section, it overwrites fields that already hold values, such as system ID, serial number, hostname, model, version, version type, and partner ID and hostname. It does this whenever the matching key is present. Values gathered earlier from more authoritative sections get silently replaced. SYSCONFIG-A should only fill fields that are still blank. The IO expansion module and fabric metro cluster flags are the exception and should still take whatever SYSCONFIG-A reports, because they start out as "no" rather than empty.

Right now GetMissingAsupInfoFromSYSCONFIG_A runs every field through tryUpdateField. That helper returns the dictionary value whenever asupDetails contains the key and keeps the current field only when the key is absent. So a non-empty systemId or serialNumber from an earlier section is replaced by whatever SYSCONFIG-A holds. The method's own summary says it "fills blank fields", yet it also admits that it overwrites. The same overwrite happens in SetMissingAsupInformation in the parser, and that is being fixed in the same spirit.

I don't want to change tryUpdateField itself. The two flags, hasIOExpansionModule and fabricMetroCluster, depend on its overwrite behaviour. Their default is "no", a non-empty value, so a fill-only-if-empty rule would never let SYSCONFIG-A set them to "yes". Instead I'll add a second helper, tryFillField. It returns the field unchanged when string.IsNullOrEmpty(field) is false and otherwise defers to tryUpdateField. I'll use it for the eight identity and version fields, leave the two flags on tryUpdateField, and update the summary to say that.

Empty string and null both count as blank. A field that is blank and whose key is missing stays as it was. The RefusesParsingByOntapVersionAndSystemModel check that follows runs against asupDetails, so the change shouldn't affect it, though that is worth confirming.

Tests should cover several cases. A pre-populated systemId or version must survive a SYSCONFIG-A section that has a different value. Blank fields must pick up the SYSCONFIG-A value. A field must stay untouched when its key is absent. Both flags must still flip from "no" to the reported value.